LoadSceneBundle always reports success, even when the scene's bundle cannot be loaded, so callers go on as if the scene were ready. It should return false when the scene bundle fails to load. Separately, the BundleMgr's patch-route info starts out null, and it should begin as a usable, empty object instead.

Right now LoadSceneBundle releases the previous scene bundle if currentSceneBundleName is set. It then builds the new name as "scene/" plus the lowercased scene name and calls _loadSingleBundle. The result of that call is thrown away and the method returns true. Its doc comment even says the load result is ignored. So a missing or broken scene bundle is invisible to callers. The simplest fix is to return whether _loadSingleBundle gave back a non-null result, and to update the doc comment to say so. I'll keep the release-before-load ordering and the naming as they are.

One edge case: on failure, currentSceneBundleName still holds the new name. The next call will therefore try to release a bundle that never loaded, and that probably needs a look in the release path. Callers that relied on the constant true should probably be checked too. Separately, patchRouteInfo is declared without an initializer, so it starts null. I'll initialize it to a new BundlePatchRoute so it is never null before it gets assigned. A test should cover both cases: a bad scene name returns false, and a valid one returns true.